The calculation classes describe their option groups with a different vocabulary in almost every file. A single-choice group is called exclusive in one calculation, choice in another, and regular or normal elsewhere. The group that holds the number of calibration data points is labelled as an editable table, a value group or an indexed-multiple group, depending on the file. Anyone adding or reviewing a calculation cannot tell whether these names mean the same thing. I want one consistent set of group kinds across all calculations: single choice, whole-number value, and multiple selection. Each group's ids, labels and defaults stay as they are.

In this calculation's InitOptionGroups, every single-choice group is created with OptionGroupType.EXCLUSIVE. That covers fluid, discharge coefficient, cone type, standard version, expansibility factor, temperature, temperature referral, Joule Thomson coefficient, density referral and method. The calibration group DisCoeffValOptnGp uses OptionGroupType.EDITABLE_TABLE. Its only option, nOptn, is "No. of data points" with a default of 5. The sibling calculations spell the same concepts as Choice, Regular, Normal, Value, IndexedMultiple and Option. So the enum probably carries several members for what is really three behaviours, or the names have drifted from one shared meaning.

The EDITABLE_TABLE label is the most misleading one. A comment in one of the sibling calculations calls that group a value group, whose single option holds the count of certified calibration points and is read through Options[0]. That is a single whole number, not a table, even if the count later decides how many table rows exist. I want the type to say plainly that it is an integer value. The exclusive, choice, regular and normal groups all behave as radio buttons: one option picked out of several, with one marked as the default.

I could keep the old member names as aliases of the new ones. That would avoid touching every calculation, but it preserves exactly the drift this work is meant to end, because new code would keep copying whichever spelling sits nearest. So I am switching every call site to the unified kinds: Radio for single choice, Integer for the data-point count, and MultipleOption for groups like "Calculate for" where several boxes can be ticked together. After that, I will retire the old names on the enum itself.

Nothing else in the calls changes. The group ids such as o_flOptnGp and o_c_CdOptnGp, the display labels, the option ids, the defaults, and the trailing flag that is true on fluid, discharge coefficient and cone type all stay the same. The DisCoeffValOptnGp group stays created with false and keeps its default of 5. The FluidOption_PropertyChanged subscriptions on the gas and liquid options stay attached. The stray double semicolons after them are harmless, and I am leaving them alone.

Beyond the calculation classes, anything that switches on OptionGroupType needs a look: the UI that decides between radio buttons, checkboxes and a numeric field, and any persistence of option state. If the type is stored by name or by numeric value, saved inputs written with the old members could fail to load or could map to the wrong kind. I need to check that before removing the old members, and I may need a migration. Other calculations I have not converted yet will stop compiling once the old names go, which is useful, since it tells me where the remaining call sites are.

A test should build each converted calculation and check the type recorded for each group id. Fluid, discharge coefficient, cone type and the other single-choice groups should come back as radio groups with exactly one option selected by default. DisCoeffValOptnGp should come back as an integer group with nOptn defaulting to 5 and readable through Options[0]. CalcFor in the sibling calculation should come back as a multiple-option group. A round trip through whatever saves option state would catch any persistence mismatch.